In the method that reads the employee classification for an RCP (attendance) record, the local variable that holds the VV_PRACOWNICY employees table is named `idPracownika`. That name reads as if it held an employee ID, not a whole table, which confuses anyone reading the join and the column lookups. Please give it a name that says it is the employees table. Behaviour must stay exactly the same.

The method takes the RCP table and the VV_PRACOWNICY view from mDataSet. It builds result columns with aliases of the form table name plus underscore plus column name. It left-joins dtRCP.pracownikColumn to the view's idpracownikaColumn, filters on idRCP, and then reads the employee GUID from the first result row using that alias pattern. The employees view sits in a local called `idPracownika`, which means "employee id". That collides with the name of the join column, idpracownikaColumn. The result is lines like `idPracownika.idpracownikaColumn`, which look as if an ID has a column. The name gets in the way of reading the code. It does not cause a bug.

I'm renaming the local to `pracTable`, to match the `dtRCP`/table naming nearby. I'll keep it a plain rename and leave the logic alone, even though the method has other parts I could tidy. The variable is used in exactly four places: its declaration, the GetResCols call, the CJoinCriteria, and the drJoinRead lookup of TableName plus guidColumn. All four must change together or the code won't compile. Because the variable is local, nothing outside the method is affected.

Behaviour stays the same. The alias string is still built from TableName and the column name, so the key into drJoinRead is unchanged. The comment below about the minute count and its lack of unit conversion stays as it is. A test, if one is wanted, only needs to check that classifValues[Id_Dimension_Employee] still gets the employee's GUID for a known RCP record.